The kitchen screen code and the info popup are hard to read. In the kitchen's fish-picking logic, the list of fish the player owns that have unlocked recipes is named `cell1`, which says nothing about what it holds. Both screens also choose the cooking-method icon (stir-fry, pan-fry, roast, deep-fry, steam) by switching on bare numbers 1 to 5. I want the code to say what these values mean so it is easier to maintain. Behaviour must stay exactly the same: the same fish are picked and the same icon appears for each cooking type.

In `UIKitchen`, the fish-picking routine takes the unlocked food list and groups recipes by fish in `fishMap`. It then collects into `cell1` every fish key the player owns, meaning `userFishId` has the key with a count above zero. If there are fewer than 3 such fish, it takes all of them and fills the rest from `fishMap`. Otherwise it draws 3 at random, removing each pick so none repeats. The logic is fine. The trouble is the name `cell1`, which hides what the list holds, so I'll rename it to `ownedFishIds` everywhere it is used: declaration, `Count` checks, `Contains`, indexing and `Remove`. This is a pure rename, so the branch conditions and random ranges stay exactly as they are.

The other problem is magic numbers. Further down in `UIKitchen`, the switch on `foodParId` maps 1 to 5 onto the chao, jian, kao, za and zhen sprites. `POPInfo` has the same switch on `type`, and its comment says so in numeric terms. I'd rather name the cases with the `ThreeType` members (`Chao`, `Jian`, `Kao`, `Zha`, `Zheng`) than add local constants in each class. The enum names the concept once and keeps the two screens consistent. I'm casting to int in the case labels because `foodParId` and `type` are ints from data. Changing those variables to the enum type would spread into the data layer, and that is more than this change needs.

The main risk is the enum's values. `ThreeType.Chao` through `ThreeType.Zheng` must equal 1 through 5 in that order, or icons will silently swap. Before relying on the casts I still need to check how the enum is declared. It may also have other members, such as a zero or none value, which must not collide with these cases. The fallback paths have to stay as they are. In `UIKitchen` the `default` branch still catches anything else. In `POPInfo` there is no default, so unknown types leave `sprite` null and get no clone, as the comment says. I'll reword that comment to refer to the five kinds instead of "1 to 5".

A test should pin down that each of the values 1 to 5 loads the same sprite path as before, in both screens. It should also check that a value outside the range reaches the kitchen's default branch and is skipped in the popup. For the picker, it should check that 0, 2 and 4 owned fish still give three results with no duplicates, and that every owned fish is included when fewer than three are owned.